The language selection code reads and writes the persisted application properties through hard-coded key strings, "LanguagesSelected" for feed languages and "AppLanguagesSelected" for the interface language. The same kind of literals for other settings, API paths and image names are scattered across the project. A typo in any one copy would quietly read or write the wrong entry, and renaming a key means hunting down every occurrence. I want these keys to come from one shared definition. The stored names and the behaviour must stay as they are, so existing users keep their saved selections.

Right now this class works with Application.Current.Properties using two bare strings. "LanguagesSelected" holds a semicolon-joined list of language IDs. "AppLanguagesSelected" holds a two-letter code. Several methods use them: the one that collects selected language IDs, the setter that adds or removes a LanguageId, the check for whether a language is selected, the getter for the app language with its "en" fallback, and the setter for the app language. Each one repeats the literal in its ContainsKey, TryGetValue, Add or indexer call, so the same string appears many times in this file.

The trouble is not wrong behaviour today. It is that nothing ties these copies together. If one of them drifts, say through a typo or a partial rename, ContainsKey answers for one key while the write goes to another, and the selection silently fails to persist. The same pattern runs through the rest of the project: category keys, the current user ID, the API base path and endpoints, the ten-day lookback, placeholder and logo image names, and the notification channel ID. So I am moving all of them into a shared Constants class in the Classes namespace and referencing that class everywhere.

Here I replace each literal with Constants.LanguagesSelected or Constants.AppLanguagesSelected. I considered putting private const fields inside this class. That would fix the duplication locally, but other code, probably Analytics.SaveAnalyticsUserProperties among it, likely reads the same keys, so a single shared definition is the better fit. I am naming the members after the stored strings so the mapping stays obvious.

The one thing that really matters is that each constant's value is exactly the string it replaces. The property store is persisted, so a changed value would orphan every existing user's saved languages. The app would fall back to "no languages selected" and to "en" for the interface. Everything else stays untouched: the semicolon join format, the empty-string meaning "none", the branch where false with no stored key saves nothing, and the synchronous Task.Run(...).Wait() save followed by the analytics call. I am not touching the null handling around d.ToString() either. This is purely a key substitution.

Beyond this file, the Constants class needs these two members alongside the others that the sibling changes reference. Any remaining literal uses of these keys elsewhere, for example in settings pages or the analytics code, still need a look so that nothing keeps its own copy.

A test should seed Properties with the old literal keys, "LanguagesSelected" holding a couple of IDs and "AppLanguagesSelected" holding a code. It should then check that the getters return them and the selection check reports them. It should also pin the constants' values to those exact strings, so a future edit that renames a key fails loudly instead of dropping users' stored preferences.